PictureSelection() returns null even after Fill has run. Fill creates a CustomerLogoSelector and hands it only to the presenter builder. Callers that ask for the picture selection service after setup should get that same selector, not null. Otherwise they cannot work with the logo picker the grid is using.

Fill builds a local CustomerLogoSelector and passes it only to the presenter builder. Its own comment says the PictureSelectionService property is never set from this method. PictureSelection() returns whatever is stored in that static property, so after a normal Fill it still gives back null unless some other code assigned it. That makes the accessor useless for consumers who want the grid's selector. The fix is to store the same instance in PictureSelectionService right after creating it. I want the shared instance, not a fresh selector built inside PictureSelection(), so the presenters and outside callers see one object.

Before Fill runs, the accessor still returns null, and its doc comment should say so. Calling Fill again replaces the stored selector with the newest one. I still need to check whether any other code assigns PictureSelectionService and would now be overwritten. A test should call Fill, then assert that PictureSelection() is non-null and is the instance the presenter builder received. It should also assert that PictureSelection() returns null before Fill has run.